When the offset provider on this graphics component is cleared to null while the component is active, the component keeps the old offset and does not refresh. Clearing the provider should count as a change to zero offset, so the screen rect gets recalculated.

In the offset provider setter, the old offset is read from the previous provider if there is one. The new provider is assigned, and then, only if it is non-null and the component is active, the setter subscribes to its ValueChanged event. It then compares the old and new values and calls OnScreenRectOrOffsetOrUIScaleChanged if they differ. Setting the provider to null skips that whole block. So a component that had a non-zero offset never recomputes its layout and stays shifted.

I plan to make the block depend only on IsActive and treat a null provider as Vector2D.Zero. Subscribing and reading the value stay guarded by the null check. Going from null to null, or from a provider that reports zero to null, compares zero with zero and does nothing. This assumes oldOffset starts at zero when there was no previous provider; that default still needs a check. A test should pin down that nulling a provider with a non-zero offset triggers the recalculation, and that nulling a zero-offset provider does not.